When the example driver's "scene" command loads a tutorial, it loads it on top of whatever scene is already there. The old root and the touch receivers it registered stay alive, so trying one screen after another breaks input. Loading a scene should replace the current one, the way a transition does.

Right now the "scene" command calls Application.LoadLevelAdditive and steps one frame. Nothing tears down the scene already on screen. Its root under ComponentInstances.Instance.SceneParent stays alive, and the EventDispatcher on the main camera keeps its listeners. The tutorial tests run "scene tut_01" and then click the gate's yes/no buttons, so stale receivers or listeners from an earlier scene could swallow those clicks or react to events.

I'll move this into a helper that does what a transition does. If SceneParent is non-null, it destroys that gameObject, steps a frame so the destroy actually runs, clears the dispatcher, and only then loads additively and steps again. On the first load SceneParent is null, so that path just loads. The step comes before the clear so that OnDestroy handlers run first. That matters because ActivateComboButton now unregisters its touch receiver in OnDestroy. Its OnDestroy does no other cleanup. A test should load one tutorial, then another, click, and check that only the new scene responds and EngineHost.Exceptions stays empty.